The comments in the Tendering models code point to "adapter piece .195" and "adapter piece .151", numbers that match nothing a reader can search for. Each reference should name the actual TenderingModelsAdapter file, so someone can open the code being described.

Two comments here cite a piece only by number. The summary on the Transform overload that maps a CustomListDataContract of ExtensionMethodEnumDataContract onto NodeBase<ExtensionMethodEnumValueNode> says the list is shaped "as adapter piece .195 holds it". The comment above the method that overwrites and rebaselines all four fields says it follows "adapter piece .151". Nothing in the project resolves those numbers to a file, so the pointers lead nowhere. I will name the files directly: TenderingModelsAdapter.SearchModelsTransformations.cs for .195, and TenderingModelsAdapter.TransformContractNoticePublicSearchQueryParametersModelValueNode.cs for .151. A separate number-to-file table would only drift out of date, while a file name can be searched and checked at a glance.

The same .195 appears in the supplier warranty part's header, and the other headers use numbers such as .186 and .19. All of them should switch to file names in the same pass so the code doesn't mix both styles. I'll wrap the longer names across lines to keep line width close to the existing comments. This is a comment-only change, so compiled behaviour should stay identical. A worthwhile check is a search confirming that no bare ".NNN" piece references are left in comments.